Many pages (customer, supplier, accounting, rate, payment, order, promotion, server configuration, scheduled execution, statistics, alerts, AI) refer to stack panel style keys that StackPanelDictionary does not define, so those references cannot resolve. Every key they use should resolve and give the plain look, while BigItems and WrapPanel keep their styles.

StackPanelDictionary is a style-key enum with only BigItems = 1 and WrapPanel = 2. Pages ask for many other keys: Container, Header, Vertical, TabContent, FieldInline, h35, Conversation and more. None of them has a style of its own, and they fail because the enum has no member with those names. The simplest fix is to declare every such name and give each the value 0. Zero is the default value, so a key with value 0 gets the plain look. Because 0 is the empty value in a flags-style set, it also adds nothing when it is OR'd with BigItems or WrapPanel. I am choosing this over giving each key its own bit, because these keys have no styles to map to. The sibling dictionaries for wrap panels, combo boxes, check boxes, tab controls, scroll views and list view items need the same treatment. Dock panels, data grids, time span boxes and tree view items need new enums.

One edge case follows from this. Many names share the value 0, so converting value 0 back to a name gives no reliable answer, and no code should depend on that conversion. A test should show that BigItems and WrapPanel keep their values of 1 and 2. It should also check that each new key parses by its exact spelling and is equal to 0. Some keys have odd casing, such as StandardFIeld and h35, and the test should use those exact spellings.